The special-offer timer code is hard to read because the fields that hold the saved-data key names look just like the values they point to. `lastRemainTime` is the key name, while `_lastRemainTime` is the parsed number, and `futureTime_30min` reads like a time rather than a key. The time formatter also uses a one-letter local. I want the names to make clear which are key names and which are values, with no change in behaviour. Timers players have already saved must keep loading after an update.

This class keeps two timers in PlayerPrefs as strings. Each one holds seconds on the local clock, counted from DateTime.MinValue. On first start it writes an end-of-wait time and an end-of-show time. After that it parses the wait value into `_lastRemainTime`. When the wait runs out it rewrites both, so the next wait ends `showTime + waitTime` from now. During the show phase it reads the show key back, takes the remaining seconds and passes them to `SetTime` for both text fields. The private string fields `lastRemainTime` and `futureTime_30min` hold only the key names "lastRemainTime" and "futureTime_30min". Having both `lastRemainTime` and `_lastRemainTime` in the same class makes it easy to pass the wrong one to PlayerPrefs, and hard for a reader to tell which is which.

I'll add a `Key` suffix to the two key fields, giving `lastRemainTimeKey` and `futureTime_30minKey`. Every `SetString` and `GetString` call will use them. I thought about renaming `_lastRemainTime` instead. But that field really is the remaining-time value, so its name is already correct. The fields that describe the wrong kind of thing are the ones that should change. In `SetTime` I'll also rename the local `TimeSpan t` to `span`. It's a small change, but it fits the same aim of names that say what they hold.

The key point is that only the C# identifiers change, not the string values. The literals "lastRemainTime" and "futureTime_30min" must stay exactly as they are. If they changed, players who already have timers saved would hit the first-start path again, or worse, have `double.Parse` run on a missing key. The comment in the show phase that mentions futureTime_30min still describes the stored key, so it can stay.

The fields are private, so their uses should all be inside this class. I still need to check the parts of the file I'm not editing for any other reference to the old names. That includes the first-start check above the write block, which probably tests one of these keys. If any reference is missed, the code simply won't compile, which makes this rename fairly low-risk. Behaviour should not change anywhere: same keys, same arithmetic, same "{0:D2}:{1:D2}:{2:D2}" format.

A test should confirm that nothing changes. After the first start, PlayerPrefs should hold the entries "lastRemainTime" and "futureTime_30min", and both should parse as doubles. If a value is saved under the old key before start, it should be read back into `_lastRemainTime` unchanged. `SetTime` should give the same hours, minutes and seconds text for a given number of seconds as it does now.